When the sample-wash draw or dispense speed field is cleared, the wash command falls back to its "unset" value, but the screen keeps remembering the previously entered speed. Later logic then acts on a stale value. Clearing the field should reset the remembered speed too, so both stay consistent.

In the handlers for txtSampleWashesDrawSpeed and txtSampleWashesDispSpeed, a NaN raw value from qtyProvider means the field is empty. In that case the handler sets m_washCommand.DrawSpeed or DispenseSpeed to Int32.MaxValue and returns early. It never touches currentDrawSpeed or currentDispSpeed, which the rest of the handler probably updates on the normal path. So after a clear, the cached field still holds the last typed speed while the command says "no value". Anything comparing against or restoring from the cache probably then acts on the old number.

The simplest fix is to assign Int32.MaxValue to the cache and the command property together in that early-return branch. Draw and dispense need the same treatment. I would rather not restructure the early return, because the normal path's conversion and validation should stay as they are. A test should clear each field after entering a value and check that the command property and the cached field both equal Int32.MaxValue.